The hidden page that shows the last tool path does nothing useful. It opens with an empty label. The Copy button does nothing, and the Close button does not leave the page. The page should show the tool-path settings saved for the current marking type in a readable form. Copy should put that text on the clipboard, and Close should go back, so support staff can inspect and share the last settings.

Right now the constructor only calls InitializeComponent, and both Clicked handlers are empty, so lblToolPath keeps its XAML default and the buttons are dead. The saved data already exists on App: SaveToolPathFlat, SaveToolPathRing and SaveToolPathPen. Which one applies depends on App.CreateMarkingType being 0, 1, or anything else. I will choose among them the same way ToolPassView does. Then I turn the stored string back into an EngravingDataStruct with UitllTrans.StringToByte and ByteToStruct, and serialize it to indented JSON with Newtonsoft. Dumping the raw string would be unreadable, and JSON shows every field without my having to write a formatter.

This has to run after InitializeComponent, because lblToolPath is null until then. If nothing has been saved yet, the label stays as it is, so a null check is needed. Copy uses Xamarin.Essentials Clipboard.SetTextAsync, and Close pops the navigation stack, so btnCopy_Clicked becomes async, as btnClose_Clicked already is. A test should open the page from the info entry after a job has saved a tool path, check that the label holds the JSON for that marking type, check that Copy fills the clipboard with the same text, and check that Close returns to the previous page.